Two problems appear in template processing. When a path is split at an extender, the second path comes out missing a point. When ungrouped template points are stripped, every radius, tangent and point adjuster in the whole pattern is deleted, even adjusters on unrelated entities. Splitting should keep every point, and only adjusters tied to the removed point's entities should go.

In the path-splitting loop, once the extender is found, I add PathPoints[i + 2] to pointsB and then advance i by 3. The comment says only two points, the extender start and the one after it, need skipping. The jump of 3 probably steps over the next point that belongs in path B, so it silently drops a point. Advancing by 2 matches the comment. I should check that the loop's own increment doesn't make 2 wrong too. A test should split a known path and check that every expected point appears in pointsB.

In the point-removal block, the adjuster query filters only on ControlType, and its comment even admits that every matching adjuster in the pattern is removed. That wipes out controls on entities that are still grouped. I'll also require that pt.Value.EntityMaps has a relationship with the adjuster's ElementId, which matches how the enhancer and two-point removals are already scoped to the point. A test should remove one point and confirm that adjusters on other entities survive.